On 様式第四 with several 公費, copy 2 gets a wrong 公費分 claim. The registration screen stores 保険給付率 as a whole percent, such as 90, but the form's calculation treats it as a fraction and multiplies it by 100. A correctly registered recipient then gets a large negative amount, or the report fails to build. An empty numeric field can also stop the report. The claim should come out right, for example 1337 for 1234 units at 10.84 with rates 100 and 90.

For copy 2 (xviii = 2), 保険請求額公費分 is computed as Int(給付単位数公費分 × 単位数単価 × (公費2給付率 − 保険給付率×100) / 100) − 利用者負担額公費分. Both the comment and the code assume 保険給付率 is a fraction like 0.9. But recipients are registered with the rate entered as a whole percent, "90". With 公費2給付率 at 100 the difference becomes 100 − 9000, which gives a large negative result. That can even overflow the Integer variable. The units, unit price and burden are cast from their ToString text implicitly. So an empty cell throws instead of counting as zero, and only 公費2給付率 currently reaches Val as text, since 保険給付率 is multiplied by 100 before Val sees it.

I am putting both rates on the same whole-percent scale by dropping the ×100. I am not changing how the rate is stored. Registration and the rest of the billing already speak in percents, so this one formula should follow them, not the reverse. I am also wrapping every operand in Val, so empty text becomes 0 rather than an exception. The comment needs rewriting to say both rates are whole percents. The 1234 × 10.84 example still works out to Int(1337.656) = 1337. Int still truncates before the burden is subtracted, which keeps the rounding the same.

Other places that read 保険給付率 probably need a look for the same fraction assumption, especially the sibling copies and forms. A test should register a recipient with 保険給付率 90 and two 公費, produce this form, and assert the copy-2 公費分 value. It should also cover an empty burden field.